In PhysicsRepellorArea's trigger handlers, the layer-mask bit is held in a local named `num`. That name says nothing about what the value is, so a reader has to work it out each time. I want a descriptive name in both OnTriggerEnter and OnTriggerStay, with no change in behaviour. This is part of a wider readability pass over the codebase.

OnTriggerEnter and OnTriggerStay both shift 1 left by the collider's GameObject layer and test the result against `mask.value`. They go on only when that check passes and the collider's own GameObject has a Rigidbody. OnTriggerEnter also needs the object to be absent from `repelledObjects`. The local holding the shifted bit is called `num`. The comment above it in OnTriggerEnter already explains it ("Layer bit for the mask test"), but the name itself carries none of that meaning. I'll rename it to `layerBit` in both handlers.

The scope is a rename only. The shift, the mask test, the GetComponent<Rigidbody> check (on the GameObject, not attachedRigidbody) and the Contains guard all stay exactly as they are, and so do the existing comments. I'm not moving the bit computation into a shared helper, even though the two methods repeat it. That would be a structural change beyond a naming cleanup. Both methods should have the same name for the value, so neither gets left as `num`. Nothing outside these two methods refers to the local. There's no behaviour to test beyond confirming that the code compiles and triggers still repel masked rigidbodies as before.